The shop screen spells out every in-app product identifier as its own string literal: eleven character products, the unlock-all bundle and remove-ads. The same identifiers are kept as shared definitions elsewhere in the project. With two copies, a renamed or re-prefixed product can silently stop matching in the shop, so prices don't load or purchases go to the wrong product. The shop should take its product identifiers from the project's single shared source, with no change to which product each button shows a price for or buys.

Today `ShopView` has two switches over the character index, cases 1 through 11. One returns the localized price when `AlleTro.Bridge.IsStoreLoaded` and `IsConnected` are both true, and its default case returns "XXX". The other, in `CharacterBuyRequest`, calls `AlleTro.Bridge.buyProduct`. Both switches pass literal strings such as "com.submarine.arrow.goup.character01". The unlock-all and remove-ads purchase paths also call `buyProduct` with literals. That makes thirteen identifiers, and each of the eleven character identifiers is written twice in this file.

The problem is duplication, not any current behaviour. `AppEventHandler` is where the project keeps platform-level knowledge; `isiOSorAndroid` is already read from it here. It exposes the product identifiers as `Character01` through `Character11`, `UnlockAll` and `RemoveAds`. Before I switch over, I need to confirm those members exist and hold exactly the strings this file uses now. That includes the zero-padded numbering ("character01", not "character1") and the "unlockall" and "removeads" suffixes. If any value differs, the change would quietly redirect a purchase, so I check this before anything else.

The switch structure suggests a shortcut: build the string from a prefix plus a formatted index. That would put back an implicit identifier format inside this file and spread the knowledge out again. An array lookup indexed by character number is the other option. It is tidier, but it adds a new structure and index-offset risk for little gain. Keeping the switches and only referencing the named shared values keeps the change mechanical and easy to review. Each case still maps to the same product, and nothing structural moves. The outer guard, the default "XXX" return, and the case with no default in the buy switch all stay as they are.

Some behaviour must not change. When `isiOSorAndroid` is false, `TryPurchaseCharacterWithMoney`, the unlock-all path and the remove-ads path still unlock locally without calling the bridge. Setting `PlayerBuying` to true before `buyProduct` in the unlock-all and remove-ads paths stays in place too. While I'm in `TryPurchaseCharacterWithMoney`, I'll drop the redundant extra parentheses around `FocusedCharacter` in the `CharacterBuyRequest` call. It is purely cosmetic and does not change behaviour.

No other code file should need editing if the shared values are already defined, which is what I expect. I should still search the project for any remaining literal copies of these identifiers. The price and purchase callbacks probably compare incoming identifiers, and they should use the same shared values so the two sides can't drift apart.

A test should pin down the mapping. For every index from 1 to 11, the identifier passed to `getProductLocalizedPrice` and to `buyProduct` must equal the expected product string. The unlock-all and remove-ads actions must pass their matching identifiers. An index outside 1 to 11 must still return "XXX" from the price lookup and trigger no purchase. A non-mobile run must unlock directly without calling the bridge. Asserting against the literal expected strings, rather than against the shared values, is what would catch a mistyped definition.